In the level-star merge, the list that collects the merged per-level stars is named as if it held in-game boosters, and its loop variable is called `ig`. A comment has to warn readers about this. The names should say what the data is, so the merge is readable without that warning. Behaviour must not change.

In DNCLevelStarDataMerger, after the per-level star counts are merged into levelStarData, the code builds a list of LevelStarInventoryData from each key/value pair. The list is named finalInGameBoosterList and the loop variable is `ig`. The list is then assigned to remoteValue.levelStarList. The name probably comes from copying a booster merger. The comment "Holds level stars despite its name" exists only because the name is wrong. I'll rename the list to finalLevelStarList and the loop variable to levelStar, then drop that comment, since it no longer explains anything. Adding more comments would leave the misleading identifier in place, so renaming is the better fix.

This is a pure rename of locals. The pairs are still turned into LevelStarInventoryData in the same way, and the result still lands in remoteValue.levelStarList. The later total-star logic and its comment stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing merge tests should pass unchanged. If there are none, a test could check that merging local and remote per-level stars gives the expected levelStarList entries.